In this wizard page's GetPageButtons, the variable holding the forward button is named btnBack, even though it comes from CreateNextButton and navigates to InstallWelcome. A comment has to explain the mismatch. The name should say what the button does so readers aren't misled. Behaviour must stay the same.

Right now GetPageButtons builds a Grid and gets a button from SetupWizard.CreateNextButton(this). It marks the button IsDefault and wires Click to navigate to InstallWelcome.xaml, then adds it to the grid. The local is called btnBack, so a comment has to say that it really leads forward. The cause is only a misleading name. I rename the local to btnNext in every place it is used and cut the comment down to a short note that Next leads to InstallWelcome. I keep the button code in place and don't move it into a helper, since that would change more than the naming problem calls for.

The same cleanup applies to the sibling pages. On the close page, buttonNext becomes buttonClose. On the path page, isRoot becomes showAsWarning, because it is also set for a non-empty folder. The DONTVALIDATEPATH value there goes straight into SelectFolder. None of this changes behaviour, so the only check needed is that the page still shows one default Next button that navigates to InstallWelcome.